In the control panel user control, the counter that decides which line of song information is shown has the opaque name `swit`. It selects between the song name, the artist and the album, and the timer advances it. The name says nothing about that job, so anyone reading the paint or timer code has to work out its meaning from context. I want the field to have a name that states its purpose. Behaviour must not change: the panel should still cycle song, artist, album on each tick. The tests that read the field by name must keep passing.

Today `swit` is an int field that starts at 0. It has a doc comment explaining that 0 means song, 1 means artist and 2 means album, and that tmrSongInfo advances it. The current-song panel's paint handler reads it in three separate `if` checks, drawing the matching string twice for the shadow effect. `tmrSongInfo_Tick` increments it, resets it to 0 when `swit % 3 == 0`, and invalidates pnlCurrentSong. The logic is fine. The only problem is that the name hides what the field is for, and the comment has to make up for that.

I'll rename it to `infoLine`. That names the thing being chosen, the line the info panel shows, and it fits the existing comment wording. I'm keeping this to a rename: the wraparound, the paint branches and the timer stay exactly as they are. I'm tempted to tidy up the three `if`s or the modulo reset, but that would mix a behaviour-sensitive edit into what should be a purely mechanical change. The field is private, so within this class the compiler will catch any reference I miss. The one risk is code that reaches the field by its string name.

The tests do exactly that: they use a reflection-style helper, `Phone.get<int>(controls, "swit")`, after calling `tmrSongInfo_Tick`. Those string literals won't fail to compile, only at runtime, so they have to be updated to "infoLine" together with this change. I should also search the rest of the project for any other string lookups of this field. The existing test already covers the behaviour I care about. After one tick the value is 1, and after two more it is back to 0, which confirms the wrap still happens at three. With the lookup name updated, that test should keep passing unchanged.